The firmware test image builds its encoded product mask and checksum by reflecting into a type inside the library's assembly and calling its encoder. The fixture therefore breaks if that internal type is renamed or moved. Worse, it checks the reader only against the library's own encoder. The image should carry fixed, known encoded values, so the firmware tests check the real format independently.

Right now `Image` fills a 65600-byte buffer and writes the product mask "DD7____" at 928 through a private `Encrypt` helper. That helper looks up "ObveRix.Cryptography." plus a type name in `TachographFile`'s assembly, finds a one-parameter `Encrypt` method and invokes it. After the pattern bytes at 2000–3000 are laid down, it sums the whole image and writes the encoded sum at 1000. This ties the fixture to an internal type name and a method signature through reflection. It also means the test's expected bytes come from the same code the reader relies on, so a broken encoder would still pass. The extra reflection is one more moving part that could throw before any assertion runs.

I'll drop the helper and write literal ASCII strings at 928 and 1000, using the encoded forms of "DD7____" and the checksum 133991 as 003 encodes them. I'll record both plain values in the doc comment so the next person knows what the literals mean. Because the checksum is now fixed, it only holds while the header, the mask bytes, the 2000–3000 pattern and the languages header stay exactly as they are. Any edit to the image needs a new value. I still need to check which bytes the reader's checksum covers, so I know 133991 matches the image as built. The firmware tests should pin down that `ProductMask` reads back as "DD7____", that `IsChecksumCorrect` is true, and that bumping byte 2500 makes it false.